Geometric features loaded from XML lose data. A saved Radius always comes back as 0, and IsOuter is only recognised when the attribute reads exactly "True", so a lowercase "true" loads as not outer. Saved features should load back with the values they were saved with.

The XML constructor currently sets IsOuter only when the IsOuter attribute exists and its value equals "True" exactly, with case-sensitive comparison. It never reads Radius, even though Radius is saved, so its doc comment admits it loads as 0. A bool written with SetAttributeValue probably comes out as lowercase "true", so the exact match silently fails on round trip. Rather than matching a second fixed spelling, I compare with OrdinalIgnoreCase so any casing of "true" counts. I leave the IsOuter property and the null check as they are. I also update both comments to match the new behaviour.

For Radius, I read the attribute only when it is present, using the XAttribute explicit double cast. That cast parses without depending on culture. Older files with no Radius attribute keep the default of 0. A malformed value throws instead of being quietly ignored. Tests should cover IsOuter read from "true", "True" and a missing attribute, a Radius round trip through save and load, and a missing Radius giving 0.